When the continue-round request fails with a mission invalid context error, closing the error dialog runs the generic error handling instead of the mission-specific handling. The dialog should trigger the proper recovery path for an invalid mission context.

Right now IHasMissionInvalidContext logs the banner and opens an OK-type ErrorDialogInfo with "ConnectError" and the API info. Its decide callback, though, is ErrorDecideCallback. The comment there even says that closing the dialog runs ErrorDecideCallback and not MissionInvalidContext. So the private MissionInvalidContext method, which sits right below, is never reached from this path. The likely result is that the user gets generic error recovery where the mission-specific recovery was meant to run.

The fix is to pass MissionInvalidContext as the callback and update the comment to match. I keep the dialog type, the title key, the API info and the error code as they are. I still need to confirm that MissionInvalidContext does everything ErrorDecideCallback would have done that still matters here, such as closing the request or resetting state. A test should check that dismissing this dialog calls MissionInvalidContext and not ErrorDecideCallback.